Result codes and resource-module keys are spelled inconsistently across the room-data managers and UI dialogs. The same outcome shows up as kSuccess, kSucceeded or kRrxStatus_Success, and failures as kFailure, kFailed, kFailedComponentsNotLoaded, kInternalError or kRrxStatus_Undefined. Module keys for the same resource sets also vary. The material-style manager needs to use the single, consolidated set of status and module names that the rest of the code base is moving to, so it builds and behaves like its neighbours. It should still report the same success and failure outcomes and load the same material strings.

The material-style manager reports outcomes through ResultStatus and fetches localized strings through RrxResourceManagerProvider keyed by a Modules value. Right now it mixes kSuccess, kInternalError and, in checkMaterialStyles, a kFailedComponentsNotLoaded starting value. It asks for the materials resource manager with Modules.kModuleMaterials in both convertMaterialElementArrayToNames overloads and in the branch that names the empty material. The enums are being collapsed to one vocabulary: kOk for success, kFail for an ordinary failure, kError for bad input or a missing dependency, and kNotSet where a result is undefined. Module keys are being collapsed the same way, so the material resources now sit under kRoomBookInternational. The old spellings will no longer exist, so this file has to move with the other managers and dialogs.

The mapping I use follows the meaning at each site, not a blind rename. Every guard that returns early on a null element, a null name, a missing parameter definition, a missing resource manager, a null array or a missing "Str_Material_NotAvailable" string becomes kError. All of these were kInternalError and describe a precondition failure. Successful returns and the kSuccess comparisons on getParameter and RrxUtil.getParameterByName become kOk. The default in setMaterialStyleNameToRooms also becomes kOk. The only judgement call is checkMaterialStyles, where the starting resStatus becomes kFail. That drops the more specific "components not loaded" flavour. I accept that, because the consolidated enum has no equivalent, and the sibling files map their generic failures (kFailure, kFailed) to kFail too.

I considered keeping the old names as aliases inside the enum so this file could stay untouched. But the point is to remove the duplicate spellings. Aliases would let new code keep drifting, and two equal enum values also make switch statements awkward. Renaming at the use sites is the cleaner route, and the other managers and dialogs are being converted the same way.

There are some edge cases to watch. Any caller that compares the result of checkMaterialStyles against kFailedComponentsNotLoaded will stop compiling, which is useful, but then it has to decide whether kFail is what it meant. That still needs a look across the project. The fallback in the room-name lookup keeps its logic: a failed or empty shared parameter still falls through to the "Material Typ" and then "Material Type" named parameters, with only the compared constant changing. The empty-material name still defaults to "none" if the resource manager is missing. It only changes if the manager now resolves under the new key.

Beyond this file, the dialogs that read the materials resources must switch to kRoomBookInternational as well. Otherwise the help page, titles and not-available string would come from different resource sets. Other managers must move to kRoomQuantities and kRrxBase. The enum definitions themselves must be updated in one place. I also need to confirm that the resource set registered under kRoomBookInternational actually contains "Str_Material_NotAvailable". If it does not, convertMaterialElementArrayToNames with an array would start returning kError where it used to succeed.

A test should pin down that each guard in setMaterialStyleName, setMaterialStyleNameToRooms and the conversion overloads returns kError for its null input. A valid conversion should return kOk, and an empty material list should produce the localized not-available text, not null. For checkMaterialStyles, the test should cover the loaded-family path returning kOk and the unloaded path returning something other than kOk.